In the case where the object robot moves by joint motion and the tool robot by linear/circular motion, the interpolation carries on even when either segment is invalid. It should stop early and report failure. Going ahead with bad interpolation data produces meaningless counts and poses.

The method builds a JointMove for SegObjRobot and a LinCircMove for SegToolRob. It then compares objJointMove.Count with toolLinCircMove.IpmCount to sync the step counts. It never checks whether either object was built successfully. JointMove exposes DataValid and LinCircMove exposes ValidSegment, so an invalid segment currently flows straight into the count alignment and the code after it. I'll check each flag right after its constructor and return 2, which is probably the method's existing failure code for invalid input. That should be confirmed against the other return paths and the callers.

Checking right after each constructor is cheaper than checking both later. It also means a bad joint segment skips building the LinCircMove entirely. The count-overwrite logic, including the equal-count case, stays as it is. A test should give each invalid segment in turn and assert the result is 2. It should also confirm that valid segments still go through the count alignment.